Saving group discounts for a customer is unreliable. On a PC whose regional settings use a comma as the decimal separator, fractional discounts produce broken SQL. If a save fails partway through rewriting an account's rows, the account can lose discounts it had before. After a successful save, the grid can show each row twice. Errors from a save are not handled or logged. The discount CSV import also carries on to delete and insert after a read error. Saving and importing should leave the account either fully updated or untouched.

SaveDiscount builds its INSERT and UPDATE statements by concatenating the discount values straight into the SQL text. Only the account, type, flag and number go in as parameters. The concatenation uses the current culture. Where the decimal separator is a comma, a discount like twelve and a half becomes "12,5". Inside a VALUES list that adds a value, and in a SET clause it gives invalid or wrong SQL. I'll format the DISCOUNT1 to DISCOUNT10 values with CultureInfo.InvariantCulture in all three statements: the update-in-place, the insert of new rows, and the insert after the delete. Moving every value to parameters would also work. Invariant formatting is the smaller change and keeps the statements in the same shape. I'll leave the QUANTITY_BREAK values as they are here, since the discounts are the values the problem is about.

When the row count differs from orig_count, the else branch deletes all of the account's rows on one connection and then inserts each row on a new connection. Nothing ties these together. If the third insert throws, the account keeps only the first two rows. I'll use one connection and one SqlTransaction. The delete and every insert run through commands created with that transaction, and Commit runs only after the loop. The connection is closed in a finally block. If an insert throws, Commit never runs, and closing the connection rolls back the uncommitted delete. That means I need no separate catch-and-Rollback, and the exception still reaches the caller.

That exception used to escape from saveGroupDiscButton_Click with nothing catching it. I'll wrap the call to SaveDiscount there, write the exception to the log with Globals.Writelog, and show the message. The user then knows the save did not happen, and the previous rows are still there.

populate_disc_group appends to listx rather than replacing it, and the reload at the end of SaveDiscount calls it without clearing listx first. After a save the grid probably shows every row twice, and orig_count then holds the doubled count. Because orig_count decides between update-in-place and delete-and-reinsert, the next save probably takes the wrong branch. I'll give listx a new list before that reload and update the comment, so it says every caller resets the list.

In the CSV import, each line is split on commas and indexed up to field 24. A short line throws inside the read loop. The catch only shows the message, and the code carries on into the delete and insert steps with whatever paramArr held so far. The account's existing rows then get replaced by a partial file. I'll check that each line has at least 25 fields and throw a FormatException that includes the line. I'll also make the read catch return after showing the message, so nothing is deleted or inserted after any read failure. The comments about short lines and partial reads need rewording to match.

To test, I'll set a comma-decimal culture, save a fractional discount, and check the stored value. I'll make one insert fail, for example with a bad value in a later row, and check that the account's original rows are still there and that the error is logged and shown. I'll save twice and check that the grid row count stays the same. Finally, I'll import a CSV with one short line and check that the table is unchanged and the message names that line.